The tuning menu decides whether to show the multi-position switch from a single yes/no about whether an Endurance button module is attached. Wheels whose switch comes from another kind of rim module are handled wrongly. The menu should follow the module type actually connected.

Right now m_PCUiUserControlTabTuningMenu.hasMultiPositionSwitch comes from PCUtilDevice.HasMultiPositionSwitch with the steering wheel type and IsWheelRimButtonModuleEnduranceConnected. A boolean can only say "Endurance module or not", so any other button module is treated the same as having no module. The fix is to pass DeviceWheelProperties.WheelModuleType. The helper's signature changes with it, and the same swap is happening at the rev LED and rim alternative type call sites, while the button LED call site gains the module type as a new argument, so every rim-module decision is made from one source. I leave the old multi-position switch and the advanced paddle checks as they are, since the paddle still has its own connected flag.

The bool overload probably goes away, so any caller I miss would fail to build, which is what I want. A test should confirm that with the Endurance module connected the result matches what the old flag gave, that with no module the switch stays hidden, and that a rim which only has the switch through a non-Endurance module now shows it.